Several validation patterns in our constants class give wrong answers. The name pattern accepts values with junk before or after a valid name, for example "DOE,JOHN A!!". The pseudo-SSN pattern accepts anything that starts with nine digits, such as a ten-digit number, and anything that ends in eight digits plus "P". The address pattern accepts only a single character, and that character cannot be a zero or a space, so real street addresses like "100 MAIN ST." always fail. Each pattern should match the whole value and nothing else, and addresses should validate the way users actually type them.

The anchors in NameExpression and PseudoSsnExpression do not apply to the whole pattern. Alternation binds more loosely than ^ and $, so in NameExpression only the first alternative is tied to the start, only the last is tied to the end, and the middle "Last,First Middle" alternative has no anchor at all. PseudoSsnExpression has the same problem: "^[0-9]{9}" matches a prefix and "\d{8}P$" matches a suffix. Whether a caller checks for a full-string match needs a look. Either way, the constants should hold on their own, because a plain IsMatch call would accept garbage.

I will wrap each set of alternatives in a group with a single ^ and $ outside it. That follows the shape HrnExpression already uses. SsnExpression takes the other route and repeats ^...$ on every branch, but for the three long name branches that would be noisy and easy to get wrong. I am using a non-capturing (?:...) group so no capture group appears where there was none. The branches themselves stay as they are, so the documented rule holds: the last name may contain spaces and the first name may not.

AddressExpression is a different bug. It has no quantifier, so it matches exactly one character, and its class starts at 1, so a zero is rejected. I will start the class at 0, add a space, and add + so the value can be one or more characters. An empty address still fails. I am leaving the rest of the character class alone.

Tests should check that "DOE,JOHN A" and "DOE,JOHN A B" pass and that the same names with trailing or leading junk fail. They should check that "123456789" and "12345678P" pass while "1234567890" and "X12345678P" fail. Finally, "100 MAIN ST." should pass and an empty string should fail.